The enemy class has a public byte field named `ncol` that counts how many times an enemy has bumped into a wall before turning around. The name is cryptic and hard to follow. It should get a descriptive name so the wall-bounce logic is easier to read and maintain.

Right now the wall check increments `ncol` each time the contact angle falls within one of the wall ranges (between -4.14 and -2.14, or strictly between -1 and 1). Once the count goes past 4, the enemy flips `direction`, resets `TimeSinceLastChangeDir`, sets `_Ai_Changed_Direction`, and zeroes the counter. Nothing about `ncol` says any of that. I'm renaming it to `WallHitCount` because that states exactly what it tracks and matches the PascalCase used for nearby fields like `Killthis` and `Bullet`. Adding a comment instead would leave the opaque name in every place it is used.

This is a pure rename. The byte type, the initial value of 0, the threshold of 4 and the reset all stay the same. The field is public, so I still need to search the rest of the project for any outside reads or writes of `ncol` and update them, otherwise the build will break. No behaviour changes. A check only needs to confirm that an enemy still reverses on its fifth consecutive wall hit.